In this admin list page, the local that holds the cached record total from the "tl" query-string parameter is called `_id`. That reads like a record identifier and confuses anyone working on the pagination code. The variable should be named for what it holds, matching the query parameter and the naming being tidied across the other admin pages.

The page reads "pg" into `_pg`, and it reads "tl", the record total handed along from earlier page links, into a variable named `_id`. Later the pagination block checks whether `_id` is non-zero. If so, it uses that value as `_totalnum` and skips the count query. So `_id` is never an id. It is a cached total, and the name invites someone to treat it as a row key. The fix is a pure rename to `_tl`, which mirrors the query key and matches the `_pg` and `_sch` style already in this method.

Behaviour must stay the same. The parse, the non-zero check and the fallback to counting are all untouched. I still need to confirm that nothing else in this method uses `_id`, so no reference is left behind. If any does, the project stops compiling, which would catch it.